Each time devices are added to the panel, the data coming from their serial ports arrives several times over, and each chart ends up with duplicate readings. The ports should be reopened cleanly on every call, so that each port delivers each value exactly once.

After adding a chart for each new device, AddDevices releases the scan port through SerialPortHelper.Close. It then calls ComSerialPort.Init with the port names from SerialPort.GetPortNames minus the panel devices' Com values, and calls ComSerialPort.Start with a callback that hands each value to the device on that port. Nothing closes or clears the ports opened by the previous call. Start probably registers its callback on every port in ComSerialPort.SerialPortList, so the ports from earlier calls keep piling up handlers and every reading is delivered repeatedly. Init may also add entries to the list rather than replace them, but that still needs a look.

The simplest fix that fits this flow is to call ComSerialPort.Stop and then clear SerialPortList before Init, so that every call starts from an empty, closed set. Stop has to come before Clear, or the old ports stay open and can't be stopped any more. On the first call the list is probably empty, so Stop and Clear should do nothing there, which is worth checking. I'll also update the doc comment so it says only the panel devices' ports are read. A test should call AddDevices twice and check that each incoming value reaches its device exactly once.